The third parameter of `CalculateHash` is called `hash2`, and that name does not say what it is for. It is really a selector ("1" through "4") that picks the hash algorithm. It should have a descriptive name so that callers and readers understand it without digging through the method body.

Right now `CalculateHash(string input, string salt, string hash2)` compares `hash2` against "1", "2", "3" and "4". Each match sets `choosenHash` to MD5, SHA1, SHA256 or SHA512. If nothing matches, `choosenHash` stays at its default of MD5. The name `hash2` suggests a second hash value rather than an algorithm code, and that is misleading. I'll rename it to `hashType` and update every comparison in the method. The mapping and the MD5 fallback stay exactly as they are.

Renaming is enough here. Turning the parameter into the `HashType` enum would be cleaner, but it would change the signature for every caller. A rename changes nothing for positional callers. Callers that pass the argument by name (`hash2:`) would break, so I still need to search the project for any. A quick test should confirm that each code from "1" to "4" still selects the same algorithm, and that an unknown value still falls back to MD5.